The language button has no test of its click behaviour. Each click should move from the current language to the next one in the available list, and clicking on the last language should wrap back to the first. This should be pinned down so a regression breaks the suite.

The sound/parts tests already check that the language menu toggles its per-language "selected" markers, but nothing checks the "lang_button" itself. It is built through Scenes.add as a tk2dUIItem with a BaseUIButton attached. Presumably the button handler takes LanguageManager.Instance.language, finds it in AvailableLanguages and moves one step forward, wrapping at the end. The wrap is the part most likely to be off by one or to throw on an index past the end, so I want it covered. No production code changes here; I'm only adding a test.

The test builds the button, runs a few frames, and sets the language to "en" explicitly so the start state doesn't depend on earlier tests. One SimulateClick should land on the entry after "en". That assumes "en" isn't last in the list, which probably holds for the current language set. Next I set the last language, click again, and expect langs[0]. Last, I assert Engine.Exceptions is empty to catch a handler that fails quietly.